In the zairja chart drawing code, two local variable names mislead readers. The set of distinct answer numbers, used to highlight cells in the ring of 28, is called `seven`, which suggests seven elements. In fact, picks can repeat an answer, so the set can be smaller. The flag for the first and seventh places (Saturn and the Moon) is called `moon`, and a comment already has to explain that it does not mean the Moon alone. Please give both variables names that say what they hold. The drawn chart must not change.

Inside the chart routine, a HashSet is built from `picks.Select(x => x.Answer)`. The ring-of-28 loop uses it to test `Contains(n + 1)` and decide whether each sector gets the rose highlight and the ink label. The set is named `seven`. The comment above it already says it holds the distinct answers. Picks always has seven entries, but duplicate answers fold together, so the set can be smaller than seven and the name is wrong. I'll rename it `answered`. That matches what it is: the numbers that came up as answers. Both uses are in this method, so the rename stays local.

The second name is in the star loop. `moon` is set to `k == 0 || k == 6`, and the comment already admits it covers the first and seventh places, Saturn and the Moon, not the Moon alone. It picks Gold over Azure and the filled flag for `Schemes.Disk`, and Gold over Azure for the glyph drawn with `WestLetters.Mid`. I'll call it `ends`, because it marks the two ends of the Chaldean sequence, and I'll change the comment so it names `ends` and not “moon”. I'm keeping the trailing note about the essence and the outcome, along with its section reference. I could drop the explanatory comment altogether, but leaving it costs nothing and still explains why those two places stand out.

Nothing else has to change. Both variables are locals, and the conditions and arguments they feed stay exactly the same. A test would render the chart once with picks that contain a repeated answer and once with all-distinct answers, then check that the highlighted ring cells and the gold or azure disks are the same as before. This is a rename only, so any difference in the output would mean a mistake.